The alerts code no longer builds. Elsewhere, the "engine off" power state, the grey indicator colour and the per-row display value type were renamed, and this file still uses the old names. It needs to compile against the current names, with the low-battery warning and the status indicator colour behaving exactly as before.

The low-battery check clears its latch when the power state is the engine-off member or when `GiayPhien` drops below the last recorded `_acQuyGiay`. It returns false in that off state, after recording the time and state. It then compares against 11.9 V while `DangNo` and 10.5 V otherwise. The status text path picks `IndicatorColor.Xanh` while running and the grey member in every other live state. Those enum members were renamed: the off state is now `PowerState.DaTat` and grey is now `IndicatorColor.Mo`. The old `TatMay` and `Xam` references therefore no longer resolve. The value type the rows use now lives as `Alerts.ParameterReading`. Rather than rewrite every `DisplayValue` use in this file, I add a using alias to it. That keeps the edit small and leaves the remaining code untouched.

This is a rename only. I swap the identifiers one for one and leave the conditions, thresholds and return paths exactly as they are. Other uses of these enums across the project probably need the same treatment, and I should check them.

A test should pin down four things. In the off state the flag is never raised, and the latch clears. A session restart, where `GiayPhien` goes backwards, also clears it. 11.5 V trips the flag while `DangNo` but not in another non-off state. A live, non-running state gets the grey colour, now `IndicatorColor.Mo`.